The multi-tab "select object from database" workflow still builds its point, line, road and calibration-point tabs from the older selection task types. The single-object line and road workflows have moved to the current task classes, so the two paths now list and pick objects through different code. This can behave inconsistently and may no longer build. The multi-tab workflow should use the same task family as the rest of data management. Tab order, filter handling, the last-used tab coming first, and the calibration tab appearing only for stakeout-licensed installs must stay as they are.

Right now the constructor stores the filter in SelectObjectsWorkflowArgs.SelectionFilter and collects tasks in a List<ObjectSelectionTask>. It adds a PointSelectionTask, then LineSelectionTask and RoadSelectionTask. It adds AreaSelectionTask for GpsCalibrationPoint, but only when VerifyLicensedForModule(SCS900AppModules.Stakeout) returns true. AddTask keeps a task only when every bit of its SelectionFilters flag is set in the filter, so -1 lets every task through. It moves the task to the front when its ObjectTypes value matches the last type used. The trouble is the types. SelectLineFromDBWorkflow and SelectRoadFromDBWorkflow now construct LineSelectTask and RoadSelectTask, but this workflow still uses the old classes and the old ObjectSelectionTask base.

I will retarget the list and the AddTask parameters to ListSelectionTask. Lines and roads will use LineSelectTask and RoadSelectTask, matching the single-object workflows. The calibration-point tab will use SurfaceSelectTask. I could keep ObjectSelectionTask as the list type and wrap the new tasks, but that keeps two hierarchies alive for one screen. I'd rather have one base. I still need to check that PointSelectionTask derives from ListSelectionTask, since it is added to the same list unchanged. If it doesn't, it has to move as well. I also need to confirm that SurfaceSelectTask really lists GPS calibration points, meaning it reads the same DataItemKeys entries and writes the picked object to DataItemKeys.InternalPoint the way the other tasks do. That mapping is the least obvious part of this change.

Everything else stays as it is: the order of the AddTask calls, the flag masking, the last-type promotion and the licence condition. A filter that matches no task should still end up with no tab, which the code treats as invalid. Any other callers of the old task classes, or of ObjectSelectionTask, probably need the same update, and that still needs a look.

Tests should pin down four things. Tabs come out as points, lines, roads, then calibration points. A single-bit filter yields exactly one tab of the right task type, and -1 yields all of them. The tab for LastObjectType comes first. The calibration tab is present only when stakeout is licensed. A separate check should confirm the single line and road workflows still pick through the same task types.